The hero icon misbehaves once the "changed" animation has already run. If the path has not changed, the sprite keeps whatever shader it had and does not get "Unlit/Transparent Colored". After the changed-to-selected transition, the selected animation stops after one pass instead of looping. Both icon states should render consistently and keep animating.

When the hero icon switches to the changed state, the code calls SetSpriteDync with the "Unlit/Transparent Colored" shader only if currecntPath differs from changedPath. When the path is already current, nothing resets the shader. Any shader applied earlier, probably a grey or highlight variant, stays in place. The fix is an else branch that calls SetShader("Unlit/Transparent Colored") on the existing sprite. This avoids reloading the sprite through SetSpriteDync, which the path check exists to skip.

In the frame event handler, the check on getActions(spr.spriteFilePath)[spr.Action] against changedAciton makes it respond only to the changed animation. It currently sets spr.playOnce to true, so the selected animation that follows plays once and freezes. It should set playOnce to false so the selected state loops. I should probably confirm that nothing else depends on the one-shot behaviour. A test should cover two things. Re-entering the changed state with an unchanged path should still give the correct shader. After the changed animation's frame event fires, the selected animation should keep looping.